The query panel of this SVC09 form no longer matches the control library it uses. Its designer code still sets edit modes and validation types on the search controls with enum member names that the SOLRIFEN.UI.UserControls controls apparently no longer accept. Other SVC screens have the same problem. The form should build and open in the designer again. The area, dealer, branch, bill number, claim number, date range and combo controls should stay editable, and they should keep the same required-value and date validation they had before.

Right now the form's InitializeComponent sets EditMode to ControlEditMode.AllEnable on every query control: qsArea, qsDlr, qsBrch, txtBillNo, txtClmNo, the four date pickers and the combo boxes. The lookups, combos and the two labels labC and labelControl1 set validType to ValidType.NoEmpty. The four date pickers dtType1Begin, dtType1End, dtType2Begin and dtType2End use ValidType.Date. All of them also set DisplayOnly to false and Tag to "True", and none of that needs to change.

The problem is the names, not the layout. The sibling SVC02, SVC04 and other SVC09 forms use three older spellings for the edit mode: Edit, All, and AllEnable here. Each of them needs to become ControlEditMode.AnyEdit. In the same way, NoEmpty becomes NotNullValidate, Date becomes DateTimeValidate, and String elsewhere becomes DefaultValidate. The library most likely consolidated these enums, so the old members either no longer resolve or no longer mean what they did. A designer file that references a missing member breaks the build and also stops the form from loading in the designer. It has to be fixed directly, because the designer cannot regenerate it.

I'll keep to a straight one-to-one renaming. AllEnable goes to AnyEdit, NoEmpty to NotNullValidate, and Date to DateTimeValidate, and every other property stays as it is. One alternative is to put obsolete aliases back into the control library. That would hide the drift and leave every form on the old names, and since the other forms are being moved to the new names anyway, it would only split the codebase. Another is to delete the EditMode and validType assignments and rely on the controls' defaults. I don't know those defaults, though, and they could make fields read-only or turn validation off without anyone noticing. Setting the values explicitly keeps the intent visible.

There are a few edge cases. labC and labelControl1 are labels, yet they carry NoEmpty. I'll map them to NotNullValidate to stay faithful, although the setting probably has no effect on a label. The date pickers have to get DateTimeValidate and not NotNullValidate, or date checking would be lost. Some controls set validType and some don't: txtBillNo and txtClmNo have an EditMode change in this file but no validType line. I shouldn't add validation where none existed, because that would turn optional search fields into required ones.

Beyond this form, every other screen still using Edit, All, AllEnable, NoEmpty, Date or String on these controls needs the same treatment. SVC02 and SVC04 are two of them, and more probably exist. A solution-wide search for those enum members is the reliable way to find the rest. Any code-behind that compares EditMode or validType against the old names also needs a look.

To test, the whole solution has to build, and this form has to open cleanly in the designer. At runtime, each query field should accept input. Leaving a required lookup such as qsArea or qsDlr empty should still raise the not-null error. An invalid or out-of-order value in the date range should still be caught by the date validation. That confirms the mapping kept each control's behaviour and didn't just make it compile.